The codebase has needless casts scattered around: `this as IInputElement` in the screen saver's mouse-move exit check, an `(IInputElement)` cast on a right-click position, and `(double)` casts in places where the values are already doubles. This clutter makes simple code harder to read. It should be cleaned up without changing any behaviour.

In the mouse-move handler, the first event stores the cursor position in `m_ptPrev`. After that, the handler exits the screen saver once the cursor has moved more than 50 pixels on either axis. Every call to `Mouse.GetPosition` passes `this as IInputElement`. The window is already an `IInputElement`, so the `as` conversion never changes the result and only adds noise in three places. Passing `this` directly compiles to the same call. The 50-pixel threshold and the initial check of `m_ptPrev` against (-1, -1) stay as they are.

The same redundancy appears in related code. `e.GetPosition` receives `m_siteCanvas` with an explicit `IInputElement` cast. The aspect ratio divides `renderVB.Width` by `Height`, which are already doubles. The viewbox width divides `400.0` by `m_fMapWidth`, and with the literal `400.0` the division is floating-point either way. I'm removing those casts in the same pass. No new tests are needed, but the exit threshold and the viewbox sizing should still behave the same afterward.